The test device can only launch the app from the launcher, so there is no way to test opening the app from a link on a cold start. Tests should be able to start the app directly from a custom-scheme or web link. That would cover link handling, the first-launch walkthrough, and back-button behaviour in that path.

The test Device constructor builds a ProcessStartInfo that runs "dotnet" on Host.dll with a single argument, the quoted data directory. Nothing else reaches the host, so every test device starts as if launched from the launcher. A cold start through a link can't be simulated that way. A running device can already be sent a link through Do("link ..."), but that only covers the warm case.

I'll add an optional pLink parameter that defaults to null, so existing callers are unaffected. When it is set, I append it as a second quoted argument after the data directory. The host probably needs to read that argument and route it the way a real launch intent would, and I still need to check that. Quoting matters because https links can contain characters the shell would split on. Tests should pin two cases: a cold scanner link on existing data should reach the camera permission request, and a cold link on a first launch should show the walkthrough first, then Home, and exit on back.